The menu scripts reach every manager and the UI root through the long generic form `MonoSingleton<X>.Instance`, and the ready screen is the worst case: long conditions and sums over `SkinManager`, `RoadManager` and `TailManager` that are hard to scan. `ShowRatePopup` even mixes `GameInfo.PlayCount` with `MonoSingleton<GameInfo>.Instance` in back-to-back lines. I'd like the ready screen and the sibling panels (skin, road, tail, challenge, tail button and the rest) to reach singletons the short way, as `X.Instance`. Behaviour must stay exactly the same: same objects, same calls, same order.

Right now every manager and UI access in `UIReady`, apart from `GameInfo.PlayCount`, goes through `MonoSingleton<T>.Instance`. That includes `GameInfo`, `GameLogic`, `SkinManager`, `RoadManager`, `TailManager`, `RaceManager`, `UI` and `GameController`. The start-up block shows the noise. The skin-notice check adds three `HasNewUnlockSkin()` results, and the unlock and max totals add three manager calls each. Written the generic way, each of those lines is mostly wrapper text. `ShowRatePopup` already uses `GameInfo.PlayCount` directly, next to `MonoSingleton<GameInfo>.Instance.GetAchieveGameStat`, so the file is not even consistent with itself.

The cause is only how the access is spelled. Nothing is wrong at run time. These classes probably derive from `MonoSingleton<T>` with themselves as the type argument. If so, C# lets the inherited static `Instance` be named through the derived type, so `GameInfo.Instance` binds to the same static property as `MonoSingleton<GameInfo>.Instance`. I still need to check the base class and each manager's declaration before relying on that. In particular, I need to confirm that no derived class declares its own static `Instance` that would hide the base one and change which object comes back.

I considered a few other options. `UIChallenge` already caches `var logic = MonoSingleton<GameLogic>.Instance` in a local. Doing that everywhere would shorten lines but add a local in each method. It would also fix the instance at that point, which matters inside the delegate passed to `skinAlarmPopup.ShowNewSkin`, since it runs later. A `using` alias per type would work, but it spreads boilerplate across files. Plain `X.Instance` keeps every access evaluated at the same moment it is today, and it reads the way most Unity code reads.

Edge cases are few, because this is meant to be a pure respelling. Any type here that is not really a `MonoSingleton` subclass would fail to compile with the short form, so the compiler is my guard. If one of them turned out to be a non-generic or differently parameterised subclass, `X.Instance` could resolve to a different instance type. I'll confirm each declaration. Evaluation order in expressions like `GameLogic.Instance.GetChallengeClearCount() < GameLogic.Instance.GetChallengeTableCount()` does not change. Neither do the `== true` comparisons or the SKIN_NOTICE logic; I'm leaving those exactly as they are. The delegates keep capturing `newSkinId` the same way.

The same rewrite has to go through the other panels that share this pattern, so the codebase ends up consistent. `UISkin.Show` and `ApplyChanged`, `UIRoad` and `UITail` with their `Show`, `OnSkin`, `OnRoad`, `OnTail` and `ApplyChanged`, and `UIChallenge.Show` and `OnSelect` all need it. So does `UITailButton`, both where it reads `TailManager` tables and where it checks `MonoSingleton<UI>.Instance.tail.curId`. There are probably more scripts beyond these, and a project-wide search for `MonoSingleton<` will catch them. The base class itself stays as it is. I'll leave comments such as the ones about `ForceNoAds` and `ApplyChanged` returning true unchanged, because the behaviour they describe is unchanged.

For verification, a clean compile is the main check. After that, a quick pass through the menu should confirm the same results as before: the best score, track and star labels are right, the challenge and skin counts and their notices match, race level shows "Max" or "Track N", the vibrate toggle round-trips, and a new-skin unlock still opens the alarm popup and applies the skin. The rate popup should still be gated by `PlayCount` and the PLAYGAMES stat being above 15. Any difference there would mean one of the short names resolves to something other than before.